In the Systray class, the field and constructor parameter holding the PushToastProvider are named as if they were a scheduler (_pushToastScheduler, pushToastScheduler). That is easy to confuse with the real scheduler, _toastScheduler (IToastScheduler), which sits right beside it. The names should match the type so readers can tell the push-toast provider apart from the toast scheduler. This belongs with a wider naming tidy-up. Behaviour must stay exactly the same.

Systray takes a PushToastProvider and an IToastScheduler through its constructor. The provider is stored in a field named _pushToastScheduler. Startup calls Start on it just before Start on _toastScheduler, and Dispose calls Stop on it just before Stop on _toastScheduler. So two neighbouring members both read as schedulers even though only one of them is. That misleads anyone reading the startup and teardown order, and it makes searching for the scheduler return the wrong hit.

I'm renaming the field to _pushToastProvider and the constructor parameter to pushToastProvider, and updating every use of it in this class: the declaration, the constructor assignment, the Start call and the Stop call. The other option would be renaming the type to fit the old name. That is the wrong direction, because PushToastProvider is used elsewhere and the class is a provider. The field name should follow the type, not the reverse.

Renaming the constructor parameter could matter if anything passes arguments by name or resolves dependencies by parameter name. That is probably not the case with type-based injection, but the composition root still needs a quick check. The call order stays the same: Register, EULA Show, push provider Start, scheduler Start on startup, and the mirrored Stops in Dispose. The same tidy-up also drops leading underscores from locals and renames an event handler in another class. No new test is needed beyond the existing ones building and passing, because this rename is purely cosmetic.